On the Target setup screen, saving a month's target or its actual expenses doesn't persist what the user entered. The expected overheads, the actual expenses and the per-category target lines don't come back when the month is reopened. The screen should save and reload the target lines, the expected costs and the actual labour and electricity figures correctly, so monthly targets can be relied on.

SaveAsync builds an anonymous payload for the month's target. It sends the overheads as labourCost, electricityCost, otherExpenses and groupExpenses, and the category rows as a lines collection keyed by categoryName. SaveActualsAsync sends the actuals under those same four plain names. The two calls share identical names for different meanings, and they probably don't match what the server binds. The server most likely ignores the unknown members, so nothing is stored even though the call succeeds and the status message still appears.

I'll rename the payload members to what the API contract probably expects. The target payload gets expectedLabourCost, expectedElectricityCost, expectedOtherExpenses and expectedGroupExpenses, and its collection becomes items with itemCategoryName. The actuals payload gets actualLabourCost, actualElectricityCost, actualOtherExpenses and actualGroupExpenses. Renaming here is cheaper than changing the server, though I still need to check that the server DTO names match exactly, because a silent mismatch is the whole bug.

A test should save two category lines and a labour cost, then reopen in a fresh view model and assert the quantities, sales values and LabourCost come back. It should then save actual labour and electricity and reload them.